The cached instance of the wave-appear effect sits in a public field of EffectPool whose name is misspelled as "Efect". This makes it hard to find by search and looks sloppy to anyone reading or wiring it up. It should be renamed with the correct spelling so the field matches WaveAppearEffect, which it sits beside, and nothing else about the effect should change.

Right now EffectPool holds a prefab reference, WaveAppearEffect, and a lazily created instance in the public field mWaveAppearEfect. The wave-appear method gets the singleton. If the cached instance is null, it instantiates the prefab, then finds a WaveCutinController in the children and sets the wave number on it. The only problem is the misspelled field name. The logic is fine, so I'm only renaming the field to mWaveAppearEffect in its declaration, in the null check, in the assignment and in the GetComponentInChildren lookup.

Because the field is public, other scripts may refer to it by name, and I still need to check the rest of the project for mWaveAppearEfect. Unity also serializes public fields by name. A scene or prefab that stored a value under the old name would lose it after the rename unless FormerlySerializedAs is added. That is probably harmless here, since the field starts null and is filled in at runtime. A test only needs to confirm the code compiles and the wave cut-in still gets its number.